Zooming the map camera has two problems. When no tutorial is loaded, the zoom throws an error because it reads the tutorial state without checking that the tutorial exists. Crossing zoom levels also restarts the parchment/3D fade even when the right map is already showing, which makes it flicker. Zoom should work without a tutorial, and the fade should run only when the map actually needs to switch.

The zoom path clamps `mainCamera.orthographicSize` and then reads `MainMapTutorial._mmt.tutorialActive` directly. When `_mmt` is null, for example in a scene with no tutorial, this throws. My understanding is that other callers check for null first, but I still need to confirm that. Adding a null check to the condition fixes it, and the tutorial camera's size and position are only synced when a tutorial is present and active. I don't want to make `_mmt` required instead, because scenes without a tutorial should keep working.

For non-battle maps, the existing code starts `FadeParchmentTo3D` whenever the size is at or below `mapSwapPoint`, and starts `Fade3DtoParchment` otherwise. Neither call checks `isColorMap`, so a fade starts even when the right map is already showing. I'll use `isColorMap` to guard both branches. That way the fade to 3D runs only while the parchment map is showing, and the fade to parchment runs only while the color map is showing. I'm assuming the coroutines set `isColorMap` themselves, and I need to check that. A test should zoom repeatedly on the same side of `mapSwapPoint` and confirm only one fade starts. It should also zoom with `_mmt` null and confirm no exception is thrown.